The local names in LoadGuids are generic placeholders like num, str and exception2. They say nothing about what they hold, which makes the registry-loading loop harder to read and review. Give them descriptive names so the code explains itself. The method's behaviour, logging and return value stay exactly as they are.

LoadGuids reads value names from a registry key. For each name it parses the value as a Guid, converts the name with Convert.ToInt32, and adds the pair to this.dict. It logs each success at debug level and counts it in num, which is the return value. A bad or duplicate entry throws inside the per-item try and is logged as a warning through exception2, and the loop moves on. The names num, str and exception2 hide all of this. The loop variable is a registry value name, the counter counts successfully loaded entries, and the 2 suffix on the exception suggests a second exception that does not exist in that scope.

I'll rename them to count, valueName and exception. A plain exception is fine inside the inner catch because no other variable by that name sits in that block, though I should check that the outer try/catch around opening the key doesn't already declare one that would clash. This is purely a rename. The log text, the parse order and the return value stay identical. I'm doing the same cleanup in the sibling PTZ and connection classes: num becomes savedPosId and commandId, ptr becomes connectionMgr, and exception2 becomes exception. No new tests are needed, but existing behaviour should still hold: the returned count equals the number of valid, non-duplicate entries.